When a player changes the lunchbox shape more than once, for example Lunchbox2, then Lunchbox1, then Lunchbox2 again, the drawing, sticker and background layers should end up under the lid mask of the shape now on screen. They should not stay with a shape that is being thrown away. Afterwards only the chosen shape should remain, and the drawing step should still have a canvas to draw on. The payoff screen at the end should show the finished lunchbox, active and in place. Neither flow has a test to keep it working.

When a new shape is picked, ShapeLayer keeps a reference to the current m_LunchboxShape as oldShape, sets the new name, and builds the new shape through CreateLunchbox. The old shape is cleaned up afterwards. The drawing, sticker and background layers are then reparented onto a "NullMask" under the shape's Lid. While the old shape is still active, the lookup for that mask can probably find the old shape's "NullMask" first. The layers then get attached to a shape that is about to go away, and the drawing step can come up without a DrawingCanvas.

The smallest fix is to deactivate oldShape as soon as it is recorded, inside the existing null check, so that only the new shape's "NullMask" is live when the layers look for it. The first pick has no old shape, and the null check already covers that. I could destroy the old shape immediately, or narrow the mask search to the new shape. Deactivating leaves the existing teardown as it is and changes only what is visible during the swap. Whatever else searches by name for active objects in between should still be checked.

The test taps Lunchbox2, Lunchbox1 and Lunchbox2 again. It asserts that exactly one LunchboxShape named Lunchbox2 remains, counting inactive ones too, so a lingering old shape would fail it. It checks that all three layers are parented to Lid/NullMask of the current shape, then goes on to the drawing step and checks that it has a canvas. A second test chooses Lunchbox1, goes on to the payoff, advances one second, and asserts that the LunchBoxManager is active at (0, -50, 0). The special-order setup probably needs the LunchBoxManager prefab and a MainAnchor on LunchBoxPayoffStepView so those flows can reach the payoff too.